The tests load scenes by paths that carry an "AgentAliens/" prefix, for example "AgentAliens/MainMenu". Scenes are now addressed without that prefix, so these loads no longer match. The tests should load scenes by the unprefixed names so they keep exercising the real menus and maps.

In SettingsTests, two tests call SceneManager.LoadScene("AgentAliens/MainMenu") before stepping the engine loop. One checks that the menu music stays silent after a restart until sound is turned back on. The other checks that the "alien2_name" label reads "Rifle". Scenes are now addressed without the "AgentAliens/" prefix, so both calls need to ask for "MainMenu". Everything after the load stays the same: the 0.02f steps, the AudioManager setup, and the label assertion.

The same rename is needed in the other suites. LocalizationTests and ModeTests load "MainMenu". StoryTests loads "MapScreen" and "Sectors/Sector1/S1L1", keeping the sector subfolders and dropping only the leading segment. NewsFeedTests stops hard-coding its news URL and reads NewsFeedDownloadRoutine.SERVER_URL, and its ad server loses the prefix too. A good check is that each test really reaches its menu, which the label assertions probably already do. It is also worth searching the project for any other loads that still use the old prefix.